Affordability checks behave the same everywhere. The drill sergeant upgrade card sets need affordability judged differently when a regiment is first shown than when its sets are re-sorted. Real purchases (gacha diamonds, generic purchases, forge instant finish) must keep deciding exactly as they do today.

Right now every caller asks `ViewPresenter.CanAfford(cost)` the same question. In `PurchaseServices` that answer gates two things. One is the diamonds branch for a gacha shop item, which calls `ShowNotEnoughDiamondsPopup` on failure. The other is the general purchase path, where `canAfford` sits next to the `isGold` check. The card-set display on the drill sergeant screen also needs this check, but with a second mode. That mode is probably tied to whether the sets are being shown fresh for a new or reloaded regiment or only re-sorted.

I'll make the mode an explicit boolean argument to `CanAfford` and pass `false` at every purchase call site. I won't lean on a default value, because then each caller has to state which mode it wants. That includes the forge's instant-finish confirm. `UpgradeCardSets.Show` gets a matching flag: true when the regiment changes or `forceReloadUpdateCards` is set, false on a resort. Any other `CanAfford` callers still need a look. A test should check that for the same cost, purchase decisions and the not-enough-diamonds popup come out as before with the flag set to `false`.